The quote alert's Yes/No answer is covered twice in the tests. One copy sets the alert's `MyProperty` and closes the form directly, so the real buttons are never clicked. I want a single test path that answers the alert through its buttons, the way a trader does.

In this file, `QuoteAlert_ReturnsTheTradersAnswer` opens the alert through `EE_Quotation.EE_OpenAlert`. It uses the `InDialog` hook to read `lb_Msg` and click `Btn_Yes`, then asserts that the call returns true and that the message text was shown. A second test file has its own background answerer for `EE_Quotation_Massage` forms. That answerer writes `alert.MyProperty = AnswerYes` and calls `Close()`. It skips whatever the buttons' handlers do, so it can pass even if those handlers break. The two places test the same dialog in different and inconsistent ways.

My plan is to make the answerer in the other file click `Btn_Yes` or `Btn_No` according to `AnswerYes`. That way every flow that raises a quote alert goes through the real button handlers, including the No path, which the standalone test never covered. Once that is done, the standalone test here only adds the direct assertion on the returned answer and the `lb_Msg` check, so I drop it. Dropping it loses the explicit check on the message text. I need to confirm the other flows still assert on the alert's outcome before I decide that loss is acceptable.